When the camp fire's finished upgrade is waiting to be collected, its HUD notification is hidden. Tapping the spot where the notification used to be still triggers it, as if it were visible. Hidden notifications should ignore taps so the tap falls through to the world. Separately, players at XP levels 9 and 10 should get the level-10 interval between character message bubbles.

In the tap handling of MenuLayerHUDProgressIndicators, when nothing else has taken the input, the code checks m_CampFireNotification.m_Root.HitTest(GetSVGPos()) and acts on the camp fire if CampFire.GetInstance() exists. HitTest checks position only, not visibility. A notification hidden while the upgrade waits for harvest therefore still catches taps. The smallest fix is to require m_Root.IsVisible() before the hit test. The alternative is to move or disable the root whenever it is hidden, but that would have to be kept in step with every path that hides it. The test should hide the notification by completing a camp fire upgrade, then tap just above where it sat. It should assert the menu stays on HUD, no building is selected, and the build state is still UpgradeCompleteWaitingForHarvest.

The bubble interval picker has a branch that uses the CHARACTER_MESSAGE_*_TOLVL10 settings, but its bound is XpLevelTruncated <= 8. Levels 9 and 10 therefore drop into whatever branch follows. Raising the bound to <= 10 lines it up with the setting names. The later branches probably need a look to check nothing else assumed the old bound.